Several scripts cast values that already have the target type. Examples are `as GameObject` on the result of `GameObject.FindGameObjectWithTag`, and `(int)` on `Application.levelCount` and `Application.loadedLevel`. These casts are redundant noise and trigger compiler or IDE warnings. Remove them so the scripts read cleanly, with behaviour unchanged.

`GameObject.FindGameObjectWithTag` already returns a `GameObject`, so `as GameObject` does nothing. It returns the same reference or null, and null is still handled by the existing `if (target)` checks in these Update methods, one of which looks for "car" and the other for "trailer". The same pattern shows up in the parking spot scripts, in `Guide`, and in `game.Start`. In `game`, `Application.levelCount` and `Application.loadedLevel` are ints, so the `(int)` casts there are also no-ops. Since nothing changes at runtime, there is no reason to restructure the lookups or the `if (target)` guards.

It makes sense to sweep every occurrence together so no stray casts are left, then search the project for any others. Behaviour is unchanged. A test should only confirm that scenes with and without a tagged car or trailer act as before, with the same parking detection and level wrap. Successful compilation is the main check.